The doc comments on `AudioManualOverride` and the `AudioPlay` command still say the operator's cycle-end commands back off after a manual Play/Pause. That no longer matches how audio is triggered. Reword them to describe auto-play generically so the comments stop misleading readers.

Two summaries in MainViewModel tie the manual-override behaviour to "the operator's cycle-end command(s)". The property `AudioManualOverride` says the cycle-end command backs off until the next gift. The `AudioPlay` relay command says cycle-end commands yield to it. The behaviour they describe still holds: a user's explicit Play/Pause should win over automatic playback until the next gift. What is wrong is the wording, which names a specific mechanism as the trigger. I'll check where the flag is actually read, but the stale naming is probably left over from an earlier design.

I'll reword both to "auto-play", so the comments hold regardless of which component starts playback. I'm not renaming the property, because its name is already neutral and a rename would ripple through other callers for no gain. This is comment-only, with no logic or signature changes, so no tests are needed. If I can find the code that honours `AudioManualOverride`, I'll confirm "auto-play" describes it accurately.